In the tile validation code, the local holding the bitmap's texture is named `bmpTile1`. The name suggests a tile, or the first of several, when it is really the whole texture of a bitmap. It should get a name that says what it holds, so the bounds checks read clearly. Behaviour must not change.

The loop splits `td.index` into a column (`tiIndex`, low byte) and a row (`tjIndex`, next byte). It fetches `map.bmpList[td.bmpID].tex` into `bmpTile1`. If that texture is null, it treats the tile as empty (255). It also sets `td.bmpID` to 255 when the column is at or beyond `Width / 8`, or the row is at or beyond `Height / 8`, or either is negative. The variable is the texture itself, not a tile, and the trailing "1" implies a second one that doesn't exist. Since the comment talks about "a bitmap without a texture", `bmpTexture` fits the comment and the `.tex` field it comes from.

This is a pure rename inside one block. I update the declaration, the null check and the two bounds comparisons, and keep every condition exactly as it is. The name is local, so nothing else in the project needs to change. I should still check the enclosing scope for an existing `bmpTexture` to avoid shadowing or a clash. No new test is needed. If the mapping is already covered, those tests should keep passing.